The printed account statement (estado de cuenta) garbles accented characters such as ñ and í in names like "Doña Peña" or "Carnicería". The statement should print Spanish accents correctly, the same way the other tickets do. These are customer-facing printouts, so garbled names look broken.

The statement bytes are built by encoding the text with a CP858 encoder and writing it after an initial EscPos.Init(). That reset puts the printer back on its default character table. The printer then reads the CP858 bytes for ñ or í against whatever table is active, so accents come out wrong. The fix that fits the existing EscPos helpers is to select code page 858 right after Init, before alignment and the business name are written. The alternative of changing the encoder to match the printer's default is worse: it would depart from the CP858 text the builder already produces and depend on each printer's default.

The other ticket builders probably need the same check wherever they reset. A test should pin down that BuildEstadoCuentaBytes emits ESC t 0x13 before the first text byte. With a business name of "Carnicería", I can locate that first text byte by finding the first 'C' in the output, then assert the sequence appears before it. The name "Doña Peña" exercises the accents.